A QueueWorkDispatcher that is stopped and then started again stops consuming. Items produced after the restart are never handed to the consumer. Stop followed by Start should fully resume dispatching, so the dispatcher can be paused and resumed instead of being rebuilt.

When the worker loop in the dispatcher finishes, on either the ending path or the normal exit, it clears _workerThread. On the normal exit it also resets _ending, but it never clears _running. After Stop, the dispatcher probably still looks like it is running, so the next Start most likely treats the call as a no-op and never spawns a new worker. Items produced after that just sit in the queue. The fix is to set _running = false on both exit paths, next to where _workerThread is nulled, so the state reads as stopped once the loop is gone. I should still check that Start guards on _running and that nothing else reads the flag in a way that this changes.

For the test, I start a dispatcher over a SimpleProducer with a delegate consumer that feeds a BlockingCollection. I produce 1 and wait for it, then stop. I start again, produce 2, and assert within a timeout that 2 is consumed. That check is expected to fail today.